The notifications button in the general settings dialog closes the dialog first and only then opens the notification settings. The reward settings should open once the settings dialog has properly closed, because opening them during that close does not behave reliably.

Right now the notifications click handler calls dialog.Close() and then OpenNotificationsSettings() with no arguments. That call starts the next window while the settings dialog is still closing. The settings dialog is modal, and the code just after this handler removes the dashboard dim however the dialog closes. So opening another window at that moment can probably get tangled with the modal teardown and the dim handling.

My plan is to give the handler the dialog and let the opener wait for it. The overload OpenNotificationsSettings(Window dialog) passes the dialog to AfterModalClosed together with OpenRewardSettings. The handler registers that first and then calls dialog.Close(), so the callback is in place before the close starts. I'm not calling OpenRewardSettings directly after Close, because that would run into the same timing problem. The audit button is different: it closes and then awaits a reload, and that needs no new window, so I'm leaving it alone. A test should confirm that the reward settings open only after the dialog's close has finished.